Friend rows that appear outside a profile, such as the loading screen's friends list and the pickers, still show a filter button. There is no timeline there for it to narrow, so pressing it does nothing useful. Only a profile's friend rows should have a filter.

Today the loading-scene setup takes friendItemPrefab from loading.friendsList, fixes its mood faces and runs PartnerLines on its UIFriendsListItem. Nothing removes the prefab's filterButton or its filterButtonText, so every row made from that prefab carries a filter. In the town scene, FriendRowButtons wires filterButton to CombineButtonPressed for every row, profile or picker alike. The filter narrows a profile's timeline, so on a row outside a profile it has nothing to act on.

I am adding one helper, NoFilter, that destroys both the filter button object and its label object. I use DestroyImmediate because this runs at setup time and later code inspects the row. Hiding the objects would leave dead objects in the row, and a stray label without its button would look broken. The loading prefab calls NoFilter. FriendRowButtons calls it when profile is false; otherwise it wires the button and sets the label to "Filter". A test should check that non-profile rows have no filter objects while profile rows keep a working filter.